Row edits in the task grid cannot be undone. Inserting tasks, subtasks or milestones, deleting rows and indenting or outdenting them all leave nothing in the undo history. Pressing Undo after deleting a task does not bring it back. It may instead undo some earlier, unrelated change. Typing a value straight into a grid cell is not an undo step either. Every one of these edits should be its own step that Undo reverses and Redo reapplies, in order with the other undoable edits. A deleted row should come back with its outline level, duration, links and assignments intact.

Right now the row operations on the view act directly on the file. DeleteTasks, InsertTasks, InsertSubTask and IndentTasks, along with the single-row DeleteTask and InsertTask, all change ParentFile.m_allTasks and the view's AllTasks. None of them tells ParentFile.undoManager anything. So the undo history holds fill and duration edits but no row structure. When Undo reverses a duration on a task that a later delete has removed, the result does not make sense.

Writing an exact inverse for each operation looks fragile. Deleting a task drops links and assignments, and indenting shifts the outline level of a whole subtree. Summary durations come from their subtasks. I would rather take a snapshot before the edit and restore it on undo. The snapshot holds the same Task objects in the file's order and the view's row list. For each task it keeps OutlineLevel, Duration, and copies of the Predecessors and Successors lists. It also copies the file's assignment list. Restoring clears and refills those collections and then calls CalculateProject so the schedule is right again. Because the Task objects themselves are kept, a deleted task returns with its name and other fields as they were, and nothing needs to be rebuilt. Durations are saved because a summary's duration is derived, and it has to come back as it was before the hierarchy changed.

The step is a private nested UndoRedoAction inside the view, so it can reach the private snapshot method. It is built before the edit and takes its "before" snapshot in the constructor. It cannot take the "after" snapshot at construction time, because the edit has not happened yet. So it takes that snapshot when Undo runs. At that moment every later step has already been undone, so the state is exactly what this edit left behind. Redo then restores that state. Redo only makes sense after Undo, and that is probably what the undo manager enforces.

IndentTasks needs extra care. Tasks that cannot shift are skipped, and an indent that moves nothing should not leave an empty step. So I build the action first, set a flag when any task actually shifts, and pass that flag as the second argument of RegisterAction. The other operations pass true.

Typing into a cell also has to become a step. FillManager already has the field helpers, so I make Text, FieldChange and FillAction internal and register a one-change FillAction holding the old and new text. When the typing creates a new row, the InsertTask inside it has already registered a row step. In that case I pass !args.NewItemAdded so the insert counts as the single undo step and the typed value does not add a second one.

The test should run through a realistic sequence. It should type a duration, undo and redo it, and then delete the row. After that it undoes step by step and records the task names, outline levels and durations after each undo. That checks the delete is reversed first, then the typed value, then earlier duration edits, a milestone insert and the indents, with a summary's duration coming back at the last stage. One more undo should remove the inserted row and leave Plan, Build and Ship. A redo should then bring the new task back.